User-level major parameters (rows in T_FENNORO_NCGD_MAJORPARAMV) do not stay reliable after the first load. When the cached list is refreshed, parameters that still exist in the table can vanish, an edited parameter may not replace its older cached copy, and lookups then fall back to the system default. Under concurrent requests against the same database, the shared cached list can also be changed while another request is reading it, which can fail the lookup. User parameters should survive refreshes, reflect edits and deletions exactly, and be readable safely from many threads at once.

GetUserParams keeps one list of MajorUserParam per database in a cache and refreshes it at most once per thread, using the thread cache flag with an unclear key. A refresh first queries every FID from T_FENNORO_NCGD_MAJORPARAMV and removes cached entries that have no matching row. It then loads rows whose FMODIFYDATE is later than the stored time. For each such row it removes any older cached copy, adds the new entry, and advances the stored time in cache_user_time.

The identifier handling is inconsistent. New entries get the Id "U_" + FID, but both the pruning step and the replace step compare the raw FID against that Id. So pruning never finds a match and drops every cached entry on each refresh. Only rows changed since the stored time are loaded back in, so long-standing user parameters disappear and GetParam silently returns the system value. For the same reason the replace step never matches either, and if pruning were fixed alone, an edited row would sit next to its stale copy. LastOrDefault would usually hide this, but the list would keep growing. The fix is to build the same "U_" form in both comparisons.

The second problem is concurrency. The list is shared by every request on the same DBId, and the per-thread flag only prevents a repeat refresh within one thread. Two threads can refresh at once, or one can run RemoveAll or Add while GetParam runs LastOrDefault on another. List<T> is not built for that: enumeration can throw "collection was modified" or see a half-updated state. I want both the whole refresh (prune plus apply changes) and the two LastOrDefault lookups in GetParam to run under a lock. I lock on the list instance itself instead of adding a static lock object. The instance is created once per database and stored in the cache, so this gives per-database locking without new fields. It also matches the approach I'm taking in the related accessor that caches DynamicObject configurations. The system-param fallback stays outside the lock because it reads a different source. Whether GetSystemParams has the same shared-mutation issue still needs a look.

Some things are deliberately left out of the lock. The early returns before it stay as they are, and the thread flag is still set after the lock is released. The database queries run inside the lock, so a slow query briefly blocks readers for that database. I accept that in return for a consistent snapshot. The returned list is still the shared instance, so any other caller of GetUserParams that enumerates it without locking would keep the old race. I should search for other callers. The fallback branch in GetParam that filters on an empty ObjectId is moved inside the same lock, so both lookups see the same state.

Edge cases include an empty table and an empty cached list, where pruning is skipped and only new changes are added. Another is a row deleted from the table: the full FID scan removes it from the list even though it never appears in the changes query. Several rows sharing one FMODIFYDATE is another, since the stored time only advances to the last row processed.

A test should first cache a user parameter, then force a second refresh on a new thread or after clearing the thread flag. It should check that GetParam still returns the user value and not the system default. It should also update the row's value and modify date, then assert that the list holds exactly one entry for that Id with the new value. It should delete a row and assert that the entry is pruned. A stress test that calls GetParam from many threads while refreshes happen should finish without exceptions.